Several custom ribbon screens pass image indexes from the shared 16/32 icon enum when they create their buttons. On the FENVETOR Manutencao_Demonstracoes screen, "Processar" uses the Data icon and "Imprimir" uses the Print icon. These indexes are being cleaned up across the project, and some other screens are being moved off theirs as well. I want the "Processar" and "Imprimir" buttons on this screen to show no image. They should keep their captions, names, groups and click handlers. This keeps the screen in line with the other custom screens and stops it depending on icon indexes that may not last.

Right now the ribbon setup puts "Processar" in the "Principal" group with the Data index for both the small and large image. "Imprimir" goes in "Outras Funções" with Print for both. Both buttons are built through Funcoes_RibbonControl.Criar_Botao. The trouble is those enum members. Other custom screens are being moved off entries like Asset_32px, Sistema_Arquivo, csv_32_32 and barButtonItem_Importar_16x16. Where a screen has no settled replacement, it gets SEM_IMAGEM. This screen should do the same so it does not drift from the others.

I'll pass eIcones_ImageIndex_16_32.SEM_IMAGEM for both image arguments on both buttons. That is the no-image value the other screens already use. One option is to point these buttons at a different named icon, the way the Lanvoro screen goes to Exportar_CSV and Fechar. I'm not doing that here, because there is no agreed-on icon for "Processar" or "Imprimir". Another option is to set images on the returned BarButtonItem afterward, but that would skip the helper's own handling of the image arguments. Passing the value through Criar_Botao is the simpler path. The captions, item names, trailing null argument, group Tag "##" and ItemClick wiring all stay as they are. The follow-up event button comes from CALTARIX_Criar_Botao_Evento_FollowUp, and I'm leaving it alone. The Fechar group also keeps whatever it has today.

I still need to check how Criar_Botao treats SEM_IMAGEM. I'm assuming it leaves the image empty rather than indexing past the image list, and that the caption alone keeps the button readable at its current size. To test, I'd open the screen and confirm both buttons show no glyph. Then I'd confirm they still fire ObjBotao_Processar_ItemClick and ObjBotao_Imprimir_ItemClick.